The regex that picks out tit files inside a Calteto zip (names like UXBdtit.md2, UXBdtit.mi2, UXBdtit.mx2) is named as if it selects entries to skip. In fact, matching entries are the ones extracted and processed. Rename it so the name says what it matches and future readers aren't misled.

Here the zip at ZipFileToCheck is opened as CaltetoZipFile, and every ZipEntry is tested against a case-insensitive regex, @"\w\w\wdtit.\w\w\w". When an entry matches, it is written to a temporary file so it can be opened as a RandomAccessFileBase. The variable holding that regex is called rxIgnore, but a match leads to processing, not skipping. Someone reading the if-test would easily think the logic is inverted. The comment above it already says the regex finds tit files, so rxTitFile fits both the comment and how the variable is used.

This is a rename and nothing more. The pattern, the options and the loop body keep their exact behaviour. I'm leaving the pattern's unescaped dot alone, because changing it would change which entries match. The variable is local, so only its declaration and the IsMatch call need updating. No test is needed beyond confirming the code still builds.